Several screens still carry leftover names that mislead readers. In the arcade mode switch, the Mix mode's game screen is held in a variable named as if it were the Street Fighter screen. Related files have misspelled or unclear names and redundant casts. The goal is a cleanup pass with clearer, correctly spelled names and no behaviour change.

In the arcade mode selection, the ModoMix case stops the music and builds a PantallaJuegoArcadeMIX. It stores that screen in a local called pantallaArcadeSF and passes it as the follow-on screen of a PantallaPresentacionVersus, with the current opponent's texture on both sides. The "SF" suffix points to a different game mode, probably copied from a neighbouring case, so anyone reading the case is misled. I'm renaming it to pantallaArcadeMix. The constructor arguments, the two textures, and the CambiaPantalla call stay exactly as they are.

This is part of a wider naming pass. The other files fix the misspelled profileManger and inciado, rename faseSeleccion to datosSeleccion to match its type and constructor parameter, rename pantallaJOCOarcadeNORMAL to pantallaJuego, and give the particle variables Spanish names. They also drop casts that do nothing: one float operand already makes the division a float, and Next already returns an int. I'm not touching any logic. The scope is a local, so no other code references it. The check is that everything compiles and the Mix mode still goes through the versus intro into the game.